The engine's IObjectSafety answers are wrong when a host asks about its interfaces. Queries for IDispatch and the persistence interfaces do not seem to match, so they fall through to the not-supported path, and only IDispatchEx comes out right. Hosts such as a web page need correct answers to trust the control. Every named interface should be recognised, and unknown ones should still be refused.

In GetInterfaceSafetyOptions and SetInterfaceSafetyOptions, I turn riid into text with ToString("B") and use Select Case to match it against the IID constants. ToString("B") writes the hex digits in lowercase. IID_IDispatch and the IPersistStorage, IPersistStream and IPersistPropertyBag constants are written in uppercase. Only IID_IDispatchEx happens to be lowercase. String matching in Select Case is probably case-sensitive here, so every uppercase constant is missed, and only IDispatchEx is recognised.

I could compare Guid values, or switch the comparison mode for the whole file. The smaller fix is to pick one case. I'll uppercase the text with UCase in both methods and rewrite IID_IDispatchEx in uppercase so every constant has the same form. Uppercasing hex digits and braces is harmless. A GUID that matches no constant still reaches the default branch unchanged.

A test should build a Guid from each public IID constant and call both methods. For IDispatch and IDispatchEx it should expect 0 with enabled set to 1, and for the three persistence interfaces 0 with enabled set to 2. Supported options should be 3. A random Guid should still return E_NOINTERFACE from both methods.